Several methods in the domain layer put a value in a local variable and then return it straight away: the crawl configuration builder in the Miner context, enquiry registration, and file reading in Storage. Those temporaries add noise. They should be cleaned up so each method returns its value directly, with no change in behaviour.

The Miner method builds a CrawlConfiguration with an object initializer. It sets CrawlTimeoutSeconds to 0, limits DownloadableContentTypes to HTML, plain text, XML and JSON, sets MinCrawlDelayPerDomainMilliSeconds to 1000 and sets the user agent string "Web Bandit - Bot". It assigns all of this to a local named config and then returns config. The local is never read or changed in between, so it adds nothing. I'll return the initializer expression directly and keep the comment above it, because it still explains the zero limits and the per-domain delay. The same pattern appears in enquiry registration, where the result of _repository.RegisterEnquiry is returned. It appears again in the Storage reader, where sr.ReadToEnd() is returned inside the using block. Returning from inside the using still disposes the reader, so I'll change those the same way.

This is purely a style change. Every property value stays the same, and the timing of the RegisterEnquiry call stays the same. No new tests are needed. Any existing test that checks the crawl configuration values should keep passing unchanged, and that is what I'd rely on.